Album folder names are not cleaned consistently. A top-level album whose name has characters a folder name cannot hold (such as a slash) already gets a cleaned-up folder. Inserted albums, renamed parents' children, sub-albums of a saved album and fallback album paths still use the raw name. So "Rome / Lazio" or "Day 1/2" ends up as nested or invalid folders.

Separately, an album created before the events folder is set keeps an empty destination. Once the folder is set, saving does not fall back to it, and new sub-albums don't inherit it. Every album folder should be named consistently and saving should still work.

Several places build an album's folder by calling Path.Combine on the parent path and the raw album name. These are the path update after inserting albums, the loop that rewrites children when a parent's path changes, the sub-album fallback when saving, and the "Unknown Album" relative-path fallback on the two copy paths. Only the top-level album path goes through SanitizeFolderName. So "Paris / Rome 2023" becomes "Paris _ Rome 2023", but a sub-album named "Day 1/2 Beach" is split into two folder levels. The fix is to pass each name through SanitizeFolderName at those Path.Combine sites. I won't add a new helper, because one rule everywhere keeps the names predictable.

The second problem comes from using the ?? operator on DestinationFolderPath. An album created with no events folder ends up with an empty string, not null. So in CreateNewAlbum for sub-albums, and when choosing the save destination in the save routine, ?? never falls back to EventAlbumFolderPath. Both need a check with string.IsNullOrEmpty instead. Then a sub-album created after the events folder is set gets that folder, and saving "Weekend" resolves to the events folder. Its sub-album "Day 1/2" has no folder of its own, so it lands in "Day 1_2" inside it. I'm probably leaving the album's own empty path alone rather than rewriting it when EventAlbumFolderPath changes. Falling back at save time is less intrusive.

The tests should pin down three things. An inserted album named "Rome / Lazio" gets a folder "Rome _ Lazio" under the trip. Renaming a parent to "Paris / Rome 2023" places a sub-album named "Day 1/2 Beach" at "Paris _ Rome 2023/Day 1_2 Beach". An album created with an empty destination saves into the newly set events folder, with the status "Album 'Weekend' saved to disk successfully." and a "Day 1_2" directory on disk. The empty-path assertion before the events folder is set also guards the new fallback.